Several screens have no localized text yet: the account name, hide, show and access actions, and the demo deposit and funds-management forms. The forms also accept bad amounts without telling the user why. Users need clear inline messages when a demo deposit is not positive or an amount exceeds the available funds.

The strings class holds only static properties that return fixed English text, for example the ActivateAccount document descriptions. New UI work needs its own entries. The account settings screens need a prompt for a custom account name, the label "Account name", a note for accounts the user hid, and the decline, revoke, show and hide actions. Validation also needs two messages. DemoDepositViewModel will put one into its Errors when Value is not above zero. DemoTransactionViewModelBase will put the other into Errors[nameof(Amount)] when Amount exceeds MaxAmount. Both view models use the strings through MobileStrings, so I follow the existing convention of expression-bodied properties. The keys are descriptive for the account texts and prefixed by area for the two validation messages.

The messages must match the conditions they go with. "Greater than zero" fits Value > 0, and the exceeds message fits a strict Amount > MaxAmount check, so an amount equal to the maximum stays allowed. If other languages have their own resources, they probably need these keys as well; I need to check that. A test should pin both validation paths. A zero or negative deposit, and an amount above the maximum, should produce the exact texts. A valid value should clear the error back to null.